The mission test for the clear-area objective only checks that the guard's marker is absent once the guard is cleared. It never checks that the marker was there before. So the test would still pass if the marker were never registered, or if clearing removed the wrong transforms. The test should pin down both sides of that transition.

Right now, after `Engine.Step()`, the test asserts that `markers.miscWorldTransforms` has two entries but never says which they are. After `group.setAgentAsCleared(guard)`, it looks up `guard.transform.Find("Armature/RootJoint")` and asserts the list does not contain it. If the guard's root joint was never added in the first place, that absence check is vacuous and proves nothing about clearing.

I'll look up the guard marker once, right after the step. I'll assert with `Assert.Contains` that it is in `miscWorldTransforms`, and then reuse that same reference after clearing. Reusing one reference makes both checks about the same object. After clearing, I'll also assert `Assert.Single` on the list, so that clearing removes exactly the guard's marker and the other entry stays. Together these pin down that the count goes from two to one and that the entry removed is the guard's. This is a test-only change and nothing else needs to change.